Several match-server tests each repeat the same setup and teardown. They point at this machine, create a server world, load a shipped server level, find its match, and shorten the phase delays to 100 ms. Afterwards they destroy the level, run a couple of frames, and remove and dispose the world. The copies can drift apart and make new tests noisy. The tests should share one setup and one teardown, and behave the same as now.

Right now the champion-kill test builds everything inline. It calls fixture.PointAtThisMachine and creates a World(true, false, true) in Play mode. It adds that world to fixture.App.Worlds, reads "MatchServer.level" through FindDataFile and TemplateReader, and instantiates it into LevelComponents. It then takes the MultiplayerComponent on "Match" and sets GraceDelayTimeToJoinRoom, DelayForHeroSelectionMS and CountdownBeforeStartingMS to 100. The finally block tears it down by hand. The co-op score test and the minion test carry the same block, the co-op one differing only in the level file.

I'm moving both halves into the GameJoin test helper, which already holds other shared setup. ServerMatch takes the file name and returns the match, handing back the world and level as out parameters because the tests still need them. The tests use the level to get MOBADataComponent and the world to instantiate the minion. The matching teardown becomes EndServerMatch. The minion test reused the local `file` variable, so it now needs its own declaration. The order of steps and the 100 ms delays must stay exactly as they are, so that the existing RunFramesUntil waits still pass unchanged. Those unchanged tests are the check that setup and teardown still behave.